Saving or totalling an invoice for a customer who uses the session currency fails. The form stops with an error while it walks the detail rows, even on ordinary free-text lines. Such an invoice should go through the same way as one in a foreign currency, with the exchange rate taken as 1. Domestic customers are the usual case, so this blocks normal invoicing.

In the detail loop, `SelectedCurrency` comes from `rdoCurrecyCustomer.Tag` through `DirectCast`, twice: once for `ExchangeRate` and once for `Symbol`. The current comment assumes the Tag always holds a `CurrencyDetails`, even when `grCurrency` is hidden. That assumption fails for a customer in the session currency, whose Tag is empty. `CurrencyDetails` is probably a value type, since the code reads its members without a null check. `DirectCast` of an empty Object to a value type throws, while `CType` gives a default instance whose `ExchangeRate` is 0. The code just below already treats a rate of 0 as 1, the same as the session currency, so the default instance fits the existing path.

I could make every caller fill the Tag with a session-currency `CurrencyDetails`. But then each place that sets or clears the Tag has to keep that promise, and the read is the one place that fails. So I switch both casts to `CType` and rewrite the comment to describe this case. With the default instance, `strSymbol` may come back as Nothing. Where that symbol is used later still needs a look. A test should build an invoice for a session-currency customer with a free-text row and check that processing finishes with the rate treated as 1.